Clean up the birthdate helpers. The two functions that read a dd.MM.yyyy birthdate text each repeat the same strict date parsing call. That duplication means a future change to how dates are parsed could be made in one place and missed in the other. Both functions must keep their current results for valid and invalid input.

Today getBirthdateObject and getBirthdateFormat each call DateTime.TryParseExact with DATE_FORMAT, the invariant culture and DateTimeStyles.None. The first returns the parsed date, or DateTime.Now on failure. The second returns the date re-rendered in DATE_FORMAT, or string.Empty on failure. The parsing rule is duplicated word for word, so any tweak to accepted styles or culture must be made twice. I will pull the call into a small private static helper that forwards the out parameter. Each public method then collapses to a single conditional expression.

I keep the helper private because it is only an internal detail. I also keep the existing signatures and fallbacks unchanged. A null or malformed text still fails TryParseExact, so the fallbacks stay the same. Tests should pin both paths of both methods: a valid date like 05.03.1990 round-trips to the same text, and invalid or null input yields today's date or an empty string.